The simulated AMX test helper cannot find its native pty helper library or the Python simulator script when the test runner shadow-copies assemblies. It looks next to the loaded copy of the test assembly, which is a temporary location without those files. The tests should find these support files in the folder where the test assembly was built, whether or not shadow copying is enabled.

Right now SimulatedAmx works out two paths from Path.GetDirectoryName(typeof(SimulatedAmx).Assembly.Location). The first is the libamxmonopty.so path that the static constructor hands to mono_dllmap_insert to redirect MonoPosixHelper's set_signal. The second is the stubs/amx/amx_sim.py script that socat runs through python3. When a runner such as NUnit shadow-copies, Location points at the copied DLL in a cache directory. Only the managed assembly is copied there, so the .so and the stubs folder are missing. The dllmap then points at a file that does not exist and socat launches a script path that does not exist either. Assembly.CodeBase keeps the original build location. Turning it into a Uri and taking LocalPath gives a proper file-system path.

I'll compute that folder once, in a static readonly field, and use it for both paths so they cannot drift apart. The field initializer runs before the static constructor body, so the dllmap call can use it. CodeBase is a URI, so passing it straight to Path.GetDirectoryName would produce a "file:" prefix, and LocalPath also undoes escaping for paths with spaces. A test should pass with shadow copying both on and off: opening the simulated port and talking to amx_sim.py proves both files were found.